The combat screen does not react when a fighter starts or stops changing trick. The backend already reports this state per combatant, but the UI drops it. So the player gets no feedback while their own character is mid trick change, and the enemy's state is not kept. The screen should track both sides and update the player's display.

The combat UI dispatches field updates per character through a switch on CombatCharField, whose constants (AttackRange, FlawCount, BossPhase and so on) mirror the backend's field ids. There is no entry for the changing-trick flag, so whatever the backend sends for it hits no case and is ignored. I'm adding ChangingTrick = 35 to the constants. The id has to match what the data side uses, and that still needs a look. I'm also adding a case that deserializes a bool from the data pool at valueOffset. I follow the existing pattern, which branches on isAlly as the acupoint handling does, instead of adding a separate listener.

For the ally, I store the flag in _selfChangingTrick and call UpdateChangingTrick so the display refreshes. For the enemy, I only store _enemyChangingTrick, since the player has no per-enemy trick UI to drive yet. Both fields and UpdateChangingTrick have to be declared elsewhere in this partial class. The method also needs to work when the flag arrives before the first full UI setup. A test should send true, then false, for both sides and check that only the ally path refreshes the display.